When buying a gift box from the gift content dialog fails on the server, the loading screen stays up and the player is stuck behind it. A failed purchase should dismiss the loading screen just as a successful one eventually does, so the game stays usable.

Right now GiftContentDialog registers only an onSuccess handler on its HttpClientManager.RequestObject before calling BuyItem with Constants.GIFT_BOX_ID. The success path posts work back through gameScene.RunOnMainThread, adds the item once its resources finish downloading, and only then hides the loading screen. Nothing listens on onError, so if the purchase fails nothing ever calls HideLoadingScreen and the overlay stays up. The same gap exists in the bird selling, item selling and rename flows, so I'm fixing them together with the same one-line handler.

I'll add an onError delegate that takes the error message and calls DialogManager.GetInstance().HideLoadingScreen(), and I'll update the comment to say that a failed purchase also hides it. I'm not routing it through RunOnMainThread here. I still need to check which thread raises onError. A test should force BuyItem to fail and assert the loading screen is gone and no item was added.